The damage-sending code in the room networking has small redundancies that make the health-clamping logic harder to read and easier to get out of sync. SendMobDamage and SendEnvironmentDamage copy their id parameter into a local (mobID, envID) and use that copy for lookup and removal. The player damage path reads the maximum health from NetworkResources.SkinDatas twice, once into maxHealth and once again inline in the comparison. Please tidy this up so each value has a single source. Behaviour should stay exactly the same: the same clamping, removal and packets as today.

Right now SendMobDamage copies id into mobID and then uses mobID for both the TryGetValue on World.Mobs and the later Remove. SendEnvironmentDamage does the same with envID for World.Environment. Neither method reassigns id, so the copies add nothing. They only make a reader wonder whether the two values can differ. In the player path, maxHealth is already read from NetworkResources.SkinDatas[player.SkinID].Health. Yet the over-heal condition reads SkinDatas again instead of using maxHealth, while the assignment inside that branch does use maxHealth. If someone later changes where max health comes from, the condition and the assignment could drift apart. That is the real risk here.

The fix is to use id directly in both lookup and removal, and to compare against maxHealth in the player branch. I keep the existing order: clamp damage against zero first, then against the maximum, then subtract. I also keep the comments about removing the mob before Destroy, and about Loot being written only on destruction. Some handler code elsewhere has the same duplicated SkinDatas read, so I'll make the same change there and compare against playerMaxHealth. I'm not adding a shared helper for the clamping. The clamp appears in several places with slightly different sources for health, and a helper would be a bigger change than this cleanup calls for.

All the edge cases stay the same: damage larger than current health is cut to the remaining health, and negative damage is limited so health does not go past the maximum. A test should pin these down. For a mob or environment object with Health 30 and damage 50, health should end at 0 and the object should be removed under the same id. For Health 90, MaxHealth 100 and damage -20, damage should become -10 and health should end at 100. The player path should show the same clamping against the skin's Health value.